Several test classes each carry their own private copies of the same small helpers: reading a UI text, getting a component by path, reading the coin balance, and reaching the main menu as a returning player. The copies have drifted. JourneyTests seeds the random draws but does not check the scene. The MenuTests copy checks the scene but does not seed. These helpers should live in one place, so every suite behaves the same way and later fixes land once.

In JourneyTests, ToMenu clears New_Guide, boots, seeds Random with 1 and taps Canvas/Play. It never confirms that the menu scene loaded. MenuTests has its own ToMenu that asserts Host.ActiveScene is "Menu" but does not seed. Get, Text and Coins are also repeated across JourneyTests, MenuTests, ClassicTests, ChampionshipTests and ShootingTests, with small differences in how Text is written. I'm moving them into the GameTest base as protected statics. The shared ToMenu both seeds and asserts the scene, so each caller gets the stricter behaviour. That means menu tests now run with seeded draws, which should only make them more deterministic.

In the base class I write out UnityEngine.Random and UnityEngine.UI.Text in full, because I'm not sure that file's usings bring in those names and Random could clash with System.Random. Each subclass just deletes its copy. Local helpers that differ, such as Energy, Journey, Shown and Ads, stay where they are. The existing suites then act as the check: JourneyTests now also fails early if Play does not reach the Menu scene.